Some names in the code say the wrong thing, and that slows down anyone reading it. The ActionType member for removing a record is called Subtract. Yet its own doc comment says 删除 (delete), and the branch that handles it is marked as deleting a node. The variable that holds a file's full text is called s_xml, even though the file is read as plain comma-separated lines, not XML. Other locals, like i_Info for strings, have the same kind of problem. Names should match what the values mean, and behaviour must not change.

Right now the file-reading routine builds a single string, s_xml, by joining every line read with GBK encoding (code page 936) using "\r\n". It takes the first row, splits it on commas, and uses the first field (quotes stripped) as a0101. It then stores 0, a0101 and the joined text as one row in dt_Person. Nothing in that text is parsed as XML, so the name is misleading. I'll call it strContent. In the action dispatch and in SaveXml, the removal path is keyed on ActionType.Subtract. But the enum's summary reads 删除 and that SaveXml branch sits under the "删除节点" region, so Delete is the honest name.

I'm renaming the enum member but keeping its numeric value of 1. The switch compares against (int)ActionType casts, so any stored or passed integer still lands in the same branch. Picking a new value or adding an alias member would risk breaking saved records. Every reference to Subtract has to move together, or the build fails. That is a safe signal, because nothing can silently keep the old name. I still need to search the rest of the project for any remaining uses. The same cleanup applies to the helper class: GetDesc, GetDescAll and GetRuleInfo use i_-prefixed names for strings, which become ret, and url and ploy_DocumentXmlString become strSel and wholeNode.

Since this is purely a rename, a test only needs to pin down that behaviour is unchanged. Reading a sample file should give one row whose info column is the joined text and whose a0101 is the first field. A delete action with value 1 should still remove the matching Records/Record node.